Several loops and locals in the CFPlus operations code have misleading or generic names. The variable holding each cached product list is called `key` even though it is a value of `ProductsCache`. The name `temp` is reused for unrelated things: a rebuilt cache list, a version-id group, a compatibility version and a product. This makes the cache-scan and merge logic harder to read and review. I want these identifiers renamed to say what they hold, with no change in behavior.

The cache lookup iterates `ProductsCache.Values` with a variable named `key`. That is actively misleading, because the comment just above it explains that the cache is keyed by "TypeId:CodeId". A reader could easily think the loop walks keys. Each item is a list of products, so I'll call it `cachedProducts`. The `FirstOrDefault` on it stays as it is, still matching on `ProductId` and non-empty `CipKeys`. The `ProductId == 0` miss check that follows also stays.

`temp` appears four times, with four meanings. In the cache merge it is the copied list with `onlineProduct` appended, which is passed to `TryUpdate` against `cached`. Calling it `updated` reads naturally next to `cached` and makes the compare-and-swap intent clearer. In the version-id grouping loop it is each remaining group after `versionIds1` is removed from the front, so `otherGroup` fits. In the two response-filling loops it is an element of `compatibilityVersions` and of `products`, so the singular forms `compatibilityVersion` and `product` are the obvious choices.

I'm keeping this a pure rename. There are tempting nearby issues, such as the default-struct `ProductId == 0` miss detection and the race that the `TryUpdate` comment describes. Changing either of them would alter behavior, and they deserve their own discussion. The one thing to check for the new names is that none of them shadows or collides with an existing local or parameter in the same scope. `product` is already used as the lambda parameter inside the cache scan, but that is a different method body from the response loop. I still need to confirm that in the actual file, and the compiler will reject any real collision anyway.

Nothing outside these scopes refers to the renamed variables, so no other file needs to change. No new test is needed for the behavior. Existing tests covering the product cache lookup, the cache merge and the compatibility request grouping should pass unchanged. A successful build plus those tests is the check that nothing moved.